Subscribing to tag notifications from .NET does not work yet. The tags event sink can receive every create, modify and delete callback, before and after, but it has nowhere to keep the handler a caller attaches. It also has no record of the connection it was advised on, so it cannot later be disconnected cleanly. Callers should be able to attach a handler to any single tag event, have only that handler run, and detach it again. Events nobody subscribed to should be quietly ignored. The waivers and sections sinks need the same fix so all three collections behave alike.

`ITagsEvents_SinkHelper` is the managed object that implements `ITagsEvents` and is handed to the COM connection point. Its doc comment already describes the callbacks: each one checks a delegate field for null first, because most fields stay unset, and drops the notification when there is no handler. The class does not yet declare those fields or anything to hold the advise cookie. The callback bodies in the rest of this partial class therefore have nothing to read, and the class is probably not usable as it stands.

The event set has 36 members: Before and After, crossed with Create, Modify and Delete, crossed with six object kinds. Those are ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and Tag. The delegate types I am adding in their own file follow that grid. Create handlers receive the object as an interface such as `IObjectWithId` or `Tag`. Modify handlers also get a `PropertyName` BSTR. Delete handlers get only `ObjectId` and `HostKey` strings, since by then there may be no live object to pass. I will give the sink one public field per event, named `m_<Event>Delegate` and typed with the matching `ITagsEvents_<Event>EventHandler`. I will also add a public `int m_dwCookie`.

I considered one dictionary keyed by event name, or a single multicast field. The callbacks are strongly typed per event, though, and a typed field per event keeps each callback a plain null check and invoke, with no lookup or cast. The fields are public rather than private because the event-provider side has to set them when a handler is added. It also has to compare them when a handler is removed, to find which sink to unadvise. That code probably lives in a separate provider class and still needs a look to confirm it uses exactly these names. `m_dwCookie` exists for the same reason: the provider stores the value Advise returns there, then passes it to Unadvise when the last handler goes away.

On edge cases: a sink created for one subscription has exactly one non-null delegate and 35 null ones. Every other callback on it must return without doing anything, which the existing null checks already cover. A cookie of zero means the sink was never advised. The provider should not unadvise such a sink, and that is worth checking on its side. Deleting a handler should clear only the field it set, not its neighbours.

This is not only a tags problem. `IWaiversEvents_SinkHelper` and `ISectionsEvents_SinkHelper` have the same gap and get the same block of fields. They swap the object-specific entries for Waiver and Section, and each gets its own delegate types. I will keep field names parallel across the three sinks so their providers can share one pattern. The other collection sinks that are changing alongside should follow the same layout. Each sink's declared fields also need checking against the callbacks that class implements, so none is missing or misnamed.

A test should attach a handler to a single tag event, such as `AfterModifyTag`, and raise that event. It should confirm the handler runs with the expected object and property name. It should then raise an unrelated event such as `BeforeDeleteObjectWithId` and confirm nothing throws and no handler runs. It should also confirm the cookie is non-zero after subscribing, and that removing the handler disconnects the sink so later events are not delivered. A delete event should reach its handler with the `ObjectId` and `HostKey` strings intact.